Dialog-style screens such as "License issue" and "Release licence" never show the d-Nav logo when their logo visibility is switched on after the screen has appeared. The logo should appear whenever it is turned on, even after the screen is bound.

`IsLogoVisible` is a plain auto-property. Its own comment admits that the setter raises no `PropertyChanged`. Anything that sets it after the view has bound to the model is therefore never seen by the view, and the logo stays hidden. The class already exposes a `PropertyChanged` event, so the fix is to give the property a backing field and raise `PropertyChanged` with "IsLogoVisible" from the setter. I could instead hunt down each caller and move the assignment before binding. That is fragile and would break again as soon as a new caller appears. The neighbouring properties, such as `PagePadding` and `ImageName`, only read `ConfigConstants` values, so they probably need no notification. Raising the event even when the value does not change is harmless here.

Tests should pin the rendered screen. The "License issue" and "Release licence" dialogs, and the license-on-another-device page, should each show the `dnav_logo` image and a blank line before the message. An old database whose key no server knows should end on the installation success page, with the logo above the error text.